When a sale is paid partly or fully from a member's stored-value card, the printed receipt shows the member card, points and any amount deposited to the card. It omits the card's balance before the sale, the amount spent from it, and the balance left. Cashiers and customers need these figures on the receipt to check the card balance.

The receipt's master fields list the member card code, holder, points earned this time, and SaveInCzMoney, the amount saved into the card. The bill already carries VipBeforeMoney and VipCurrentMoney. The test checks that VipCurrentMoney equals the amount paid, and that the server's czYeMoney ends up at the starting 500 minus that amount. So the data exists; it just never reaches the printed fields. I add three more MasterFields with empty keys, formatted "0.00" like the existing deposit field: original balance, spent amount, and remaining balance. The remaining balance is computed inline as before minus spent plus deposited, so it agrees with what the card should hold after the sale. That avoids adding a new bill property. I'm assuming VipBeforeMoney is set before any deposit is applied; that still needs a look.

For the test, the payment test should check that the serialized device output contains the spent field equal to the paid amount. It should also check that the remaining field equals 500 minus paid, matching czYeMoney on the server.